In the path editor, the code that turns hit-test selection off and back on for the stage and scene editors uses bare `StageEditor` and `SceneEditor` names. These may resolve to the wrong thing. The toggle must reach the editor instances under `PeldaRelEditor.Editor`, so that selection is really suspended while the path editor is active.

Two blocks inside `Program.SafeRun` set `AllowHitestSelect` on the bare names `StageEditor` and `SceneEditor`. The first sets it to false, the second back to true, and both report "安全运行的时候发生了错误" on failure. Inside the `PeldaRel.PathEditor` namespace, those bare names probably resolve to the types or static members through a using directive or a class-level alias. They may not reach the editors actually hosted by `PeldaRelEditor.Editor`, or they may break if another member or type with the same name comes into scope. I want to reference `PeldaRelEditor.Editor.StageEditor` and `PeldaRelEditor.Editor.SceneEditor` explicitly. That removes the ambiguity without touching the using directives or adding local fields that could go stale.

The fix must cover both the disable and re-enable paths. Otherwise selection stays half-restored. I should also check whether other spots in this class still use the bare names. A test should enter and leave path editing and confirm that the editors under `PeldaRelEditor.Editor` report `AllowHitestSelect` false during editing and true afterwards.